The scripts are full of casts on values that already come out of the Vegas collections with the right type. Markers, command markers, track events, takes, media streams and motion keyframes get written as `(Marker)markers[i]`, `markers[i] as Marker` and similar. This makes the marker-labelling, cutting, sync and tally code in the MultiCam script harder to read than it needs to be, and the `as` form suggests a null result is possible when it is not. I want the redundant casts gone across the scripts, with behaviour exactly as it is now.

In the MultiCam script, marker handling reaches into the project's marker collection by index in many places. The END-marker check, the A/B label alternation from the first two markers, the consecutive-camera check and the cut loop all do this. So do the "SYNC" and command-marker scan, the wall-marker label padding and the overlay pass. Each access is wrapped as `((Marker)markers[i])` or `markers[i] as Marker`. The same pattern appears on `MTtrack.Events[i]`, `MasterTrack.Events[i]`, `md.Streams[0]`, `TallyMedia.Streams[0]` and `t2video.Takes[0]`. The casts are noise. Expressions like `((Marker)markers[im]).Label.Substring(0,1).ToUpper()` bury what the condition tests, and the `as Marker` lines imply a possible null that nothing checks.

The casts are probably a habit from untyped collections. I am relying on the Vegas indexers for `Markers`, `CommandMarkers`, `Events`, `Takes` and `Streams` already returning `Marker`, `TrackEvent`, `Take` and `MediaStream`. If so, every one of these casts is an identity conversion or an upcast. For `commandmarkers[i]` assigned to a `Marker`, the element type probably derives from `Marker`, so an implicit conversion covers it. The compiler confirms all of this: if any indexer were looser than I think, the assignment would fail to build rather than misbehave.

I am keeping this purely mechanical. I could introduce a helper or rewrite the index loops as `foreach`. But several loops run backwards while removing items, or depend on positions such as `markers[im-1]` and `markers[0]`/`markers[1]`. Changing the loop shape would risk behaviour for no gain. So I only strip the cast and leave indices, bounds and logic as they are. I keep the `(VideoEvent)t2Event` cast in the tally loop because it is a real downcast from `TrackEvent` and is needed.

On semantics, `as` yields null on a type mismatch while a direct cast throws. With typed indexers neither case can arise, so replacing both forms with the bare indexer changes nothing at runtime. The null checks downstream, or their absence, behave as before. Label mutation through `markers[im].Label = ...` still writes to the same marker object, because `Marker` is a reference type and the cast never produced a copy.

The same cleanup belongs in the other scripts so the codebase stays consistent. In the Timeline script, the marker, command-marker, region and CD-track loops use `TP[Mrks] as Marker` and the like. It also has the `TimelineMarkers[W]` removal loop and several `(TrackEvent)T.Events[...]` reads. In PipTwirl, the `keyframes[n] as VideoMotionKeyframe` and `(VideoMotionKeyframe) keyframes[i]` reads need the same treatment, plus `m.Streams[0] as MediaStream`. The region and CD-track lists assigned to `Marker` probably rely on those element types deriving from `Marker`, which still needs a look when building.

For checking, the main gate is that every script still compiles inside Vegas. Beyond that, I want behaviour to match on a sample project. Running the multicam pass should give the same END placement and the same alternating labels from markers 2 onward. Consecutive-camera reports should still list the same position pairs, and cuts should land at the same marker positions and stop after END. The tally rebuild should still swap the first take. In Timeline and PipTwirl, marker splitting, gap closing and keyframe scaling should produce identical results.